Text zoom and window-layout sizes in the main window are literal numbers: a zoom default of 100, bounds of 50 and 200, a find-panel height of 228, and 36 for the title bar, tab row and caption. They must be kept in step with the zoom-clamping rules by hand. If one copy changes without the others, the zoom buttons stay enabled when zoom cannot move, or a reset lands on the wrong value. Each size and limit should have a single source of truth.

The main window field `_textZoomPercent` starts at 100. The zoom-command handler and `CanZoomInActiveDocument`/`CanZoomOutActiveDocument` check against 200 and 50, and reset calls `SetTextZoom(100)` and `SetTextZoomTask(100)`. `TextZoom.Clamp` enforces its own range, and a doc comment already admits that the two must match by assumption. The heading view also hard-codes a 16 body size instead of using `DocumentTypography`. I'll point every one of these at `TextZoom.DefaultPercent`, `MinimumPercent` and `MaximumPercent`, and at `DocumentTypography.BodyFontSize`. That keeps the zoom guards and `Clamp` from drifting apart. Rewriting the enable checks around `Clamp` itself would be less direct.

The layout numbers get named constants on the partial `MainWindow`: the 228 find-panel height, and the title bar, tab strip and caption heights used when leaving focus mode. These constants need to be declared somewhere in the class, and their values should probably stay as they are so the layout does not shift. Tests should pin down several things. Zoom-in is disabled exactly at `MaximumPercent` and zoom-out exactly at `MinimumPercent`. Reset returns to `DefaultPercent`. `Clamp` agrees with those bounds.